Several names in the Pinterest API code are cryptic or misleading: a bookmark string called `gb`, a URI called `myUri`, `result`/`content2` for a response and its parsed JSON, and an `Account` parameter called `userInfo`. Rename them to say what they hold, so the request code is easier to read and maintain, with no change in behaviour.

In the group-board search, when the response carries `resource_response.bookmark`, the code turns it into a string named `gb` and passes it to a recursive `SearchGroupBoardsInternal` call for the next page. That call adds its boards to the same `groupBoardInfo` list and its flag is not used. The name `gb` says nothing, so I rename it `nextBookmark`. The recursion, the null check on the bookmark and the shared list all stay exactly as they are.

The same cleanup runs through sibling files. In the follow request I rename `myUri` to `followUri` everywhere it appears: the cookie container entries and the request URI. I also rename `result` and `content2` to `response` and `responseJson`. In the user-info and user-page methods, `userInfo` becomes `account`. Every use of each name changes with it, so behaviour is identical. Callers that pass these arguments by position are unaffected. Any named-argument callers of `userInfo` probably need a check. A build plus the existing tests covers this work; no new test is needed.